TouchCheckBox's DPI handling is confusing to read because the local variable names say the opposite of what they hold. In the constructor, a variable called `factor` holds the current DPI itself. In the painting code, variables called `dpi` hold the DPI divided by 96, which is a scale ratio. Anyone touching the high-DPI drawing of the box border, check mark or indeterminate mark can easily misread which is which and scale something twice or not at all. Please make the names match what the values mean. Rendering must not change at any DPI.

The constructor reads `GraphicsEx.CurrentDpi` into a `SizeF` named `factor` and then divides its width by 96 to get the width of `m_TextBoxPen`. That division shows the value is a raw DPI reading, probably 96 on a standard screen, and not a scale factor. The name suggests it is already normalised, and that is wrong.

The paint code has the reverse problem. In the indeterminate branch and in the check-mark drawing, a float named `dpi` is set to `e.Graphics.DpiY / 96.0F`. It is then used as a multiplier: it sets `m_BoxPen.Width`, the `3.5 * dpi` row offset, the `(int)(dpi) - 1` offset `j`, and the loop bound that thickens the check mark. So the thing called `dpi` is a ratio, and the thing called `factor` is a DPI. That swap is the whole problem. A future change could reasonably divide `dpi` by 96 again, or use `factor` directly as a multiplier, and either would give visibly wrong sizes on high-DPI devices.

I want a plain rename with no change in behaviour. The constructor's variable becomes `dpi`, and each paint-time `dpi` becomes `ratio`. After that, "dpi" in this file always means dots per inch and "ratio" always means the scale relative to 96. I could pull the DpiY-over-96 calculation into a shared helper or property, since it appears in two places. But that adds surface area and moves code around for what is really a readability fix. I could also drop the locals and inline the expressions, but the value is used several times in the indeterminate block and the comments refer to it, so a named local is clearer. Renaming only the locals keeps the change small and easy to check.

The main risk is a clash with another name. The new `dpi` in the constructor and the new `ratio` in the paint methods must not shadow a field or property of the same name on the class or its base. I still need to check that before settling on these names. Both variables are method-local and each paint block declares its own, so the two paint sites cannot conflict with each other. I also have to rename every use inside each block, including `i`, `j`, the pen width and the loop bound. Missing one would either fail to compile or pick up the wrong name.

The arithmetic stays exactly the same. The comment about "about 3.5 rows per 96 DPI, so 3 at 96 DPI and 5 at 144 DPI" still holds, because `(int)(3.5 * 1.0)` is 3 and `(int)(3.5 * 1.5)` is 5. The comment already talks about DPI in the everyday sense, so it reads more naturally next to `ratio` than it did next to a ratio called `dpi`. No other file needs to change.

Tests should pin down that nothing visible moves. At 96 and 144 DPI, the text box pen width should still be the DPI width over 96. The check mark should still be drawn with 3 and 5 rows respectively. The indeterminate mark's second chevron offset should still be `(int)(3.5 * ratio) - 1` rows below the first. Comparing rendered bitmaps of the checked and indeterminate states before and after the rename, at both DPIs, would be the most direct proof.